When the program starts without a saved communication type, it should write its default communication settings to the registry. Today it sometimes silently uses a built-in default and never stores it, so a fresh start does not leave the expected CommType value behind.

The settings loader reads CommType with Registry.GetValue and casts the result straight to Search_Communication_Type_Options. The comment above it relies on that cast failing: GetValue returns null when the key is missing, unboxing null throws, and the catch writes the defaults. But I pass Search_Communication_Type_Options.SEARCH_I_FLASH_ZALTAZO as the default value. GetValue returns that default when the key exists but the value name does not. So if something has already created the key before this runs, which probably happens, the cast succeeds, the catch is skipped and CommType is never stored.

The fix is to pass null as the default. Then a missing key and a missing value both reach the catch, which matches what the comment already says. I could instead write the defaults explicitly when the value is absent, but that would duplicate the catch's work. Comm_Number still defaults to an empty string, and that is fine. A test should delete the VELRADOR\IFlash Monitor key tree, open Form1, and check that CommType then reads 0.